The quest page colors in gConstants are hard to read. Every channel is written with a float cast on both the numerator and the denominator, and the zero channels are written as cast expressions too. This makes a block of plain RGB values look much more complicated than it is. I'd like these color definitions trimmed to a simpler, consistent style so they are easier to read and compare at a glance. Every color must keep exactly the same value, because these constants drive the quest page visuals and any shift would be visible in the game.

Each ColorQuestPage_* constant builds a Color from three channels, each written like (float)67/(float)255. The cast on the denominator does nothing. Once the numerator is a float, C# promotes the int 255 to float anyway, so the result is the same. The same applies to the channels written as (float)0: a plain integer literal 0 passed to the Color constructor converts implicitly to 0f. The clutter changes no behavior. It only makes the eight definitions harder to scan and compare.

I plan to keep the cast on each numerator and drop the one on the denominator. Keeping the numerator cast matters. Removing it would turn 67/255 into integer division, which collapses every channel to 0 and turns all the colors black. That is the edge case to guard against. Where a channel is exactly zero, as the blue channel of ColorQuestPage_3 and ColorQuestPage_5, I'll write a bare 0. ColorQuestPage_7 spells its zero blue channel as (float)0 / (float)255 with spaces. I'll only drop the denominator cast there and keep its own spacing, because the value is still 0 either way. I'll stay away from rewriting the values as precomputed decimals, since the n/255 form keeps the original 0–255 byte values visible.

Nothing else should need to change, since the names, types and values all stay the same. A test worth having is a small assertion for each quest page color. It would check that r, g and b still equal the expected byte value divided by 255f and that alpha is still the constructor's default. That would catch anyone who later drops the numerator cast as well and falls into integer division.